Two reply handlers in the device communication layer throw on a null reply. One expects a string array plus a float[][], the other an int array plus a float[][], and both cast the reply without checking it.

Rotation listeners also get the wrong data. The batch path sends rotation listeners the same [ids, centers, rotations] array that center listeners get. The single-object path puts the rotation where the center belongs.

Null replies should not crash. Rotation listeners should always get rotations second and centers third, so rotation updates land on the correct object properties.

Right now the first callback wrapper casts `objs` straight to `object[]` and indexes it. A null reply therefore throws a NullReferenceException inside the messaging callback. The second wrapper does the same: it casts and then reads `parms[0]` and `parms[1]`. In the config-update handler, the batch branch receives [ids, centers, rotations]. After updating objects, it sends that same `arrParms` under both `DeviceUpdateConfigInfoCenter` and `DeviceUpdateConfigInfoRotation`. The single-object branch sends a three-element array to rotation listeners, but its second and third slots both hold `iiaVector3RotationAfterCalc`.

The rotation payload is inconsistent. A rotation listener reading slot 1 gets centers from the batch path. From the single path it gets a rotation, but then never sees the center. The single-object comment already says the rotation message should carry three arrays, "like the one from UpdateConfigInfo_RotationUnity". That makes [ids, rotations, centers] the natural shape for rotation listeners. So in the batch path I build a new array with `iIAVector3sRotation` second and `iIAVector3s` third. In the single path I change the third slot to `iiaVector3CenterAfterCalc`. The center message keeps its current shape in both paths. I could reorder `arrParms` in place, but center listeners receive that same array, so a fresh array is the correct choice. I update the comment above the batch branch to describe the two shapes.

The two null cases need different handling. In the first wrapper, the callback gets nothing at all on a null reply, so I wrap the cast and invoke in a null check. In the second wrapper, I use null-conditional indexing, so the callback runs with two nulls. That keeps the existing contract for callers that expect to be told when a reply arrives. A null `objs` cast to `object[]` yields null, so `parms?[0]` is fine. A reply that is non-null but has the wrong shape still throws in both wrappers. I leave that as it is and mention it only in the comments.

Anything subscribed to `DeviceUpdateConfigInfoRotation` probably reads slot 1 as rotation already. Those handlers still need a look to confirm they don't rely on the old center-first order from the batch path.

Tests should cover several cases. A null reply to the first request must not invoke the callback or throw. A null reply to the second must invoke the callback with (null, null). A batch update must deliver [ids, rotations, centers] to rotation listeners and [ids, centers, rotations] to center listeners. A single-object update must put the computed rotation in slot 1 and the computed center in slot 2 of the rotation message.